Loading SVG or XAML images in the video editor fails in three cases. A relative image URI throws while its file extension is read. The ANSI-encoding retry for SVG loading closes the source stream while it is still needed. SVG width and height values such as "100px", or decimals under a comma-decimal locale, throw or parse wrongly. All three should load, falling back gracefully instead of crashing.

The extension switch calls `uri.LocalPath`, and that property throws InvalidOperationException for a relative `Uri`. So any relative image source breaks before we even know whether it is SVG or XAML. I'll use `LocalPath` only when `uri.IsAbsoluteUri`, and otherwise take `OriginalString`. `Path.GetExtension` handles either form. A relative string with a query or fragment could still confuse it, unlike absolute URIs, whose `LocalPath` leaves both out.

In the retry path, the `StreamReader` over `stream` is in a `using` block. Disposing it disposes the underlying stream too. The comment there says the leftover content gets turned into a MemoryStream afterwards, so the stream probably still has to be usable later. I'll use the constructor overload with `leaveOpen` set to true, keep BOM detection, and pass a 1024 buffer. Whoever owns `stream` should already dispose it, but that still needs a look.

For the dimensions, `Convert.ToDouble` uses the current culture and throws on units like "px". I'd rather not strip units by hand here. `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` leaves 0 on failure, and the existing `width > 0d && height > 0d` check then skips sizing. The file needs `System.Globalization` imported, which I still have to confirm. Tests should cover a relative .svg URI, an ANSI-encoded SVG hitting the retry, and "100px" plus "12.5" dimensions under a comma-decimal culture.